The test suite's method names and class header comments carry prefixes such as J9, J12_J13 and J16_J30. These tie each test to an outside numbering that a reader of the tests cannot see and that says nothing about the behaviour under test. The prefixes clutter test runner output and go stale if the numbering shifts. The two J5 tests show how loose the scheme already is. I want the tests named only by the behaviour they check, with the header comments rewritten to describe what each class covers, and no test logic changed.

Each test class in the farm, menu, mission, ride, boot and in-game UI suites opens with a comment listing the J numbers it covers, for example "Farm play (J9-J13, J15-J17), camera stick (J29), pooled effects and timers (J30)". Each Fact method's name starts with one or more of those numbers, as in J11_ATapShootsTheClosestEnemy… or J16_J30_PowerShakesTheCamera…. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can act on.

The prefixes have become a burden. They point at a list that lives outside the code. Combined forms like J12_J13 and J16_J30 make names harder to scan. The mapping is not one-to-one either, since MenuTests has two methods both starting J5_. Test runner output and filters would read better with the descriptive part alone.

I could keep the numbers in a comment above each test or move them into a Trait attribute so they can still be filtered on. That would keep a reference nobody in the code relies on, as far as the test files go. I'd rather drop them fully and let the descriptive names stand. The header comments get the same treatment: I keep the prose, so the farm file's comment becomes "Farm play, the camera stick, pooled effects and timers", and I only reword where a number was doing the work of a noun.

I need to check that no two methods in a class end up with the same name once the prefix is gone. The two former J5 methods stay distinct, TheChosenGunIsEquippedShownAndSaved and TheTutorialsGunSlotEquipsAndShowsTheGun, and the rest are already unique by their descriptive part. I should also search the project for any filter, script or documentation that matches tests by their J prefix. The search includes the other changed files not covered here, and anything that does match must be updated along with the names. Bodies, helpers like Farm, Walk, Do and Menu, and the CollectionBehavior setting stay untouched.

No new test is needed because behaviour does not change. The check is that the suite still compiles and finds the same number of Fact methods as before, all passing under their new names.